The game's scripts still depend on the Boo and UnityScript runtime helper assemblies for basic operations such as string concatenation and string length. The project should build and behave the same without those references, using ordinary C# and UnityEngine APIs.

In this utility class, gui_center_box draws a GUI.Box whose label is built with nested RuntimeServices.op_Addition calls around titulo. The file also imports Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell, that concatenation is the only thing those imports are used for here. Because titulo is already a string, plain C# + gives the same " \n " + titulo + " \n" label. Then both using directives can go. The box rectangle, the empty tooltip string and the return value of 1 all stay as they are.

I do the same across the other scripts so no file still needs the runtime assemblies. That means replacing op_Addition with +, Extensions.get_length with .Length, and the late-bound LoadLevelAsync invoke with a direct typed call. The carregar parameters become string for that. Other files that are not part of this edit still need a look for any leftover Boo or UnityScript usage. A test should check that the box label text is unchanged, including when titulo is empty.